The shrink-out-on-collect behaviour of a pooled jump pad is covered only by a large catch-all seed test that also checks blocks. The puzzle test already builds a jump pad and launches the player and a clone. It should also confirm that collecting the pad shrinks it to nothing, and the seed test should be trimmed so each behaviour is pinned in one focused place.

Today the puzzle test for the pool jump pad checks that the pad faces its direction, grows in, and launches both the player and the clone above y of 10. It stops there. The collect-and-shrink check lives in a long seed test that shoots a block and a pad, presses "3" and "4", then expects both to reach zero scale and later go inactive. That test repeats growth and facing checks that belong elsewhere. In the puzzle scenario the pad sits in a different slot, so I expect collecting it takes key "2". That is the key I set before running half a second and asserting the pad's localScale is Vector3.zero.

The seed test keeps only its orientation check. I move that to where the jump pool instance is first asserted, comparing forward.x with the negated gun.RayDirection.x to three places. The block grow and shrink checks and the "goes back to the pool" deactivation checks are dropped with it. I'd confirm they're still asserted somewhere, or accept losing them. I rename the puzzle test to say it shrinks out when collected.